The `CallName` class exposes the girls' name list under a misspelled name, "GrilName", with a matching misspelled backing field. Callers and tests have to type the typo. Rename it to the correct spelling so the public API reads properly and stays consistent with `BoyName`.

`CallName` builds two `StringBuilder` lists in its constructor by calling `GetNames("男")` and `GetNames("女")`. The girls' list sits in the public field `_grilName` and is exposed through the read-only property `GrilName`. Here, the name-building code chooses between `callName.GrilName` and `callName.BoyName` based on `baby.Sex == "女"`, then splits the chosen list on commas. The misspelling is only a naming problem, but it is part of the public surface. I could add a correctly spelled alias and leave the old name in place. I'd rather rename outright, since an alias keeps the typo around.

The rename touches the property, the public `_grilName` field, the constructor assignment, this selection expression, and the test that compares against `callName.GrilName`. Because `_grilName` is public, other assemblies may also refer to it. I still need to search the whole solution, and any reflection or string-based references, for both old names. Behaviour stays the same. The existing test, asserting that the first '女' row's Names is contained in `GirlName`, should keep passing under the new name.